The handle checks after opening a HID device for reading and writing cast ReadHandle and WriteHandle to IntPtr before comparing against -1. The handles are probably already IntPtr, so the casts are redundant noise. The checks should read plainly while failure detection and error reporting stay as they are.

When a device is opened, __CreateFile is called once for ReadHandle and once for WriteHandle. Each result is compared to -1 through ((IntPtr)handle).ToInt32(). On failure the code throws HIDDeviceException, and if the write open fails it first closes the read handle with NativeMethods.CloseHandle. Calling ToInt32 directly on the fields only compiles if they are already IntPtr, which I think is likely, so the explicit cast adds nothing. I'll check the field declarations before removing it.

I am keeping the existing -1 comparison and the error paths exactly as they are. Neither the exception messages nor the cleanup order changes. ToInt32 can throw on 64-bit processes when a handle value does not fit in 32 bits. The cast never guarded against that either, so behaviour does not change. A test should confirm that a failed read open and a failed write open still raise HIDDeviceException, and that the read handle is still closed in the second case.